In the ground mover's ClampToGround, the local holding the monster's feet level has a name suggesting it is a velocity-derived height. The comment above it says it is the pivot minus half the height. Readers of the snapping and landing logic can misread what is being compared with groundHeight. The name should say what the value is, with no change in behaviour.

In ClampToGround, the local velHeight is computed as transform.position.y minus height/2. The comment already calls this the feet level. The value never involves velocity. The name still suggests a velocity term, and it sits right next to velocityT.y in the heightAboveGround sum and in the snap condition. That makes it easy to think velocity is being counted twice. I'm renaming it to feetHeight everywhere it is used in this method: the heightAboveGround calculation, the descending snap check against (velocityMagnitude*t)*.5f, and both places where velocityT.y is set to groundHeight minus the feet level, in the descending snap branch and the below-ground branch.

I'm not changing any logic or thresholds. The -70f cap, the half-travel snap distance, and the Land() calls stay exactly as they are. This is one of several pure renames across the project, so nothing outside this method should depend on the local. I'll check that no other occurrence of velHeight in the file is missed. A test only needs to confirm that grounding, snapping on slopes, and landing behave exactly as before, for example that a monster standing on flat ground still keeps a vertical offset of zero.